Views in the Highrise UI layer have no direct way to listen to signals or to toggle their own visibility. Today each view reaches for the global Signal API itself and passes owners by hand, and it sets the display style manually to show or hide. We want signal subscription and a simple visible/hidden property on the view itself, so view code is shorter and consistent.

This class already wraps UserInterfaceSystem for coroutines, so StartCoroutine and StopCoroutine call straight through and views don't touch the system directly. Signal handling has no such wrapper, so view code calls Signal.Add and Signal.Remove from the Peltabex namespace and has to remember to pass itself as owner, or Signal.Clear on the view won't remove the handler. I'll add thin Subscribe and Unsubscribe overloads that mirror the coroutine helpers. The parameterless-owner Subscribe passes `this`, which keeps Signal.Clear(view) cleanup working. An owner overload covers handlers that belong to something else. On the removal side, one overload takes the handler and one takes an owner for a given TSignal. Each stays a one-line call so behaviour is whatever Signal already does. I'm not adding any tracking of my own.

For visibility I'll expose an IsVisible bool property. The getter reads resolvedStyle.display, not the inline style, so a stylesheet-driven `none` counts as hidden. The setter goes through the existing SetDisplay extension so there is one path for changing display. I need the UnityEngine.UIElements using for DisplayStyle. One subtlety: resolvedStyle may lag the inline value until layout runs, so a test should check that IsVisible reflects a set value after a layout pass. It should also check that Subscribe with no owner is removed by Signal.Clear(view).